The level generator is hard to read and maintain. Every time it nudges a transform's position, rotation or scale, it spreads the work over a chain of single-letter temporaries (a, b, c, d, e and so on) that are assigned and never used again. Each scenic building's scale takes a dozen such lines. That noise hides what the generator actually does to each building, poster, hazard and dragon spawner. The code should say plainly what it changes. Generated levels must come out exactly as before, including under a fixed random seed.

Today every transform tweak in levelGenMain follows the same long pattern. It reads a component into a float, copies the whole Vector3, assigns the component inside an expression whose result goes into another throwaway local, then writes the vector back and captures that in yet another local. This happens when the path turns by Random.Range(-20, 20) degrees, when each scenic building is scaled, when a poster's pitch is zeroed and its local roll randomised, and when the loop steps along by buildingDistance and rolls the local z angle. The hazard and dragon branches also use a bare `a` for an array index and for a 0 to 99 roll.

The detour probably exists because Vector3 and Color are structs. Assigning `transform.position.y` directly would not compile, since the property returns a copy, so the component has to be set on a local copy and the copy written back. That part still has to happen. The rest does not: the extra floats and the captured results of the assignments add nothing. I will keep the read, modify, write-back shape but do it with one named local (angles, pos, endPos) and a compound assignment. That keeps the struct semantics correct and says what it means. I'll rename the index and roll locals to `index` and `theCoin`.

For the scenic buildings, the current code multiplies x by the factor and writes back. It then re-reads the scale, multiplies y and writes back, then does the same for z. The axes don't affect each other, so this equals multiplying the whole localScale vector by the factor once. That lets a single `*=` replace twelve lines per building. Uniform scaling between half and double size, as the comment says, stays the same.

The main edge case is the random sequence. A seeded run has to give the same level, so the number and order of Random.Range calls must not move. Each scenic building still draws exactly one factor, right after its own Instantiate. The poster still draws its roll after its pitch is zeroed. The path turn and the per-iteration z roll each still draw once, in the same place relative to the building Instantiate calls. The int ranges stay ints, so the turn still ranges from -20 up to 19. In the poster block I reuse one `angles` local for both the world and local Euler reads. That is fine because each use re-reads from the transform before changing it. Setting eulerAngles and then reading localEulerAngles behaves the same as before, since the old code did the same reads and writes in the same order.

The same noise exists elsewhere. crystal raises its spawn height by Random.Range(0, 15). timeDIlator shares one dilation value between Time.timeScale and the music pitch. levelBanner and lastLevelBehavior fade GUIText alpha through a Color copy. I'll tidy those the same way so the project reads consistently, keeping each fade rate and starting alpha as it is. A repo-wide search for the leftover `float d = (c.` style would catch any I miss.

A test should seed Random with a fixed value and run the generator. It should then record each spawned object's position, rotation and scale, and compare them with a capture taken before the refactor. Float values should match within a small tolerance, and object count and order should match exactly. Any extra or missing Random call would show up there, as would the scale multiply touching the wrong axes.